Operators' saved column layouts in t_sys_columns can be written, but nothing reads them back or clears them. Lists keep showing their default columns, and an operator has no way to reset a layout to default. The business layer needs to expose reading and resetting an operator's column settings for a given form and table, so the web grid controls can apply them.

Today the business class only offers AddColumn, which forwards to the data layer's Add. The web-side ColumnsSetting now needs two more things. It has to restore an operator's layout (visibility, width, title per column) onto a GridViewEx. It also has to let the operator return to defaults by wiping the saved rows and re-saving the grid's current columns. The data layer is getting matching GetList and Delete queries keyed on frm_id, table_id and oper_id, with GetList ordered by col_order. I will add thin pass-throughs, GetSettings and DeleteSettings, that return the DataTable and perform the delete, and keep the SQL in the DAL.

Edge cases: when an operator has no saved rows, GetSettings returns an empty table and the caller leaves the grid unchanged. Deleting when nothing exists is harmless. The DAL's Delete returns a row count, but I discard it here because callers don't need it. A test should check that rows come back in col_order for only the given operator, form and table, and that after DeleteSettings the same key returns no rows.